The projects service's ProjectManagerGotFocus event is not reliably tied to the Project Explorer tree receiving focus. Other tool windows, such as the Package View, should not raise it. Add-ins that react when the user moves into the project manager need it to fire only for that tree, so a test should confirm this.

The automation test already checks selection and GUID lookup through the projects service, but it does nothing to check when ProjectManagerGotFocus is raised. I suspect the focus hookup is too broad, or missing for the tree, and that focusing a sibling tree window like "Package View" may trigger it. The fix belongs in whichever code subscribes to the tree control's focus event. It should forward only when the control is the Project Explorer tree. It should not be a global focus hook on the host, because that would catch every window. I still need to check where that subscription lives.

For the test, I'll count events with a lambda handler and get the trees with the NewProjectTests.TreeOf helper. Focusing "Package View" must leave the count at 0. Focusing "Project Explorer" must raise it to exactly 1, which also catches duplicate subscriptions. Calling Focus() in a headless test probably depends on the control being created, so this assertion has to sit after the project is open and the windows exist.